The report-type enum doesn't recognise several names that other code and saved settings use for existing reports, such as DefinedPools, LowValuePoolStatement and TaxationDetail. It also has no private-use report type. Those names should resolve to the existing reports, with unchanged values and display text.

Today the report enum has power-of-two members up to TaxReturn = 32, plus FullSummary, Taxation, Accounting, PoolingTaxation and PoolingAccounting. Any name outside that set fails to compile, or fails Enum.Parse when read back from stored settings. I'll add aliases that point at the existing members rather than new values. That way each legacy name is the same report. Comparisons, switches and persisted integers keep working, and nothing needs a translation table. The exception is Private. It is a real new report, so it gets the next free value, 64. I give the aliases the same Description as their target, except CostSummary and CompleteSummary, which have none. The new GetDescription resolves by first-declared member anyway, so the visible text stays the same even where an alias has no attribute, as with CostSummary.

Aliases do have one edge. Enum.GetValues now returns duplicate values. ToString on a shared value may print any of the names. Code that fills pick lists from the enum, or relies on ToString, probably needs a look so it can de-duplicate or switch to GetDescription. Tests should check that each alias parses to its target value, that GetDescription of an alias equals the target's text, and that Private is distinct from every existing value.